In the iOS menu-item renderer, the layout asks for the item's image size while drawing uses the item's full size, so the requested size and the drawn area can disagree. The renderer's Dispose override is also empty, which means the base renderer never gets disposed. Both should be made consistent.

Right now GetDesiredSize casts Element to IMenuItem. When the cast fails it asks for the full width and height constraints, and otherwise it returns item.ImageSize. Drawing uses ItemSize, though, so layout reserves one size and the renderer paints another. When the two differ, the item is either clipped or laid out with gaps around it. I'll return ItemSize so that layout and drawing agree, and leave the null fallback as it is. I'm not shrinking the drawing down to ImageSize, because ItemSize is what the item actually occupies on screen.

Dispose(bool) is an empty override, and its doc comment says it is kept empty on purpose so the base image renderer is never disposed. I'll drop that comment and call base.Dispose(disposing) so the base renderer's resources get released. The Diagramming and Scheduling renderers have the same pattern and need the same fix; in Scheduling that means ButtonSize. A test should check that GetDesiredSize returns ItemSize when it is different from ImageSize, and returns the full constraints when Element is not an IMenuItem.